A question's help flag currently depends on the order its answers are read in. If a later answer has an empty but non-null HelpImage, the flag is reset to false, even though an earlier answer has a help image. Any answer with a real help image should mark the question as having help.

Right now, for every row whose HelpImage column is not DBNull, the loop trims the value into aaAnswer.HelpImage. It then assigns qqQuestion.HasHelp from whether that trimmed string is non-empty. Because this is a plain assignment, the last row with a non-null HelpImage decides the result. A whitespace-only or empty image on a later answer clears a true set by an earlier answer. Rows where HelpImage is DBNull already leave the flag untouched, so the bug only shows up with empty or whitespace-only strings.

I'll change it so HasHelp is only ever set to true inside that branch. It then acts as an "any answer has help" accumulator. This relies on HasHelp starting out false for each question, which I should confirm where qqQuestion is constructed. I'm keeping the check after the trim, so whitespace-only images still don't count. A test should load a question whose first answer has a real image and whose later answer has an empty or whitespace image, and expect HasHelp to be true. A second test should check that a question whose answers have only empty or null images gives false.